In the admin page's load logic, the user looked up from the "Login_EEC" cookie is held in a variable named `t`. That name says nothing about what it holds, so the authentication check is hard to read. The variable should be clearly named, with behaviour left exactly as it is.

The page load first checks that `BaseGlobal.UserProfile` is not null. It then calls `UserProfileManager.Login_Username` with the "Username" value from the "Login_EEC" cookie and stores the result in `t`. Only if `t` is non-null does it fill `LblUserFullName` and set `LiSecurity.Visible` from `IsAdmin`. The logic works, but `t` hides that this is the user resolved from the cookie. That matters because the later code reads from `BaseGlobal.UserProfile`, not from this lookup.

I'll rename it to `cookieUser` and update its one use in the null check. This fits the wider readability pass I'm making, where names like `lstEmp` and `FillEmpPositions` are being clarified too. The rename changes no behaviour, so the cookie indexing and null handling stay exactly as they are. No new test is needed; the existing login and page-load behaviour should be unchanged.